The network-configuration test for ConfiguratorCore in the logical view never runs on hosts without the WPF runtime. It is marked to skip whenever PresentationFramework cannot be loaded, because the core's constructor names IPopupService, whose signatures depend on WPF. Placing a not-yet-placed device and showing the PROFINET network it joins are therefore unchecked on such hosts. The test should run and pass everywhere, with no WPF runtime and no skip, while checking the same behaviour: the ordered not-placed devices, "Profinet" among the compatible network types, and the single logical connection.

Today the test builds a ConfiguratorCore through its full constructor. It passes mocks for most services, null for the popup service and the SolutionGraph, then sets CurrentConfiguratorType to Logical. It is marked WpfRuntimeFact, a FactAttribute that sets Skip when System.Windows.Controls.ContentControl from PresentationFramework cannot be resolved. On a host without WPF the whole test is reported as skipped. So the device ordering, the network type lookup and the connection check are not exercised there at all.

The cause is not what the test does but how the core is created. The constructor's parameter list includes 283's IPopupService, and that interface's signatures need PresentationFramework. Passing null does not help, because the runtime still has to resolve the constructor's signature before it can run it. Nothing the test checks seems to need the popup service.

I see three options. The first is to keep the skip, which is the situation I want to leave. The second is to refactor ConfiguratorCore so the popup dependency no longer sits in its constructor, which is a wider production change than this test justifies. The third is to create the core without running the constructor. RuntimeHelpers.GetUninitializedObject does that, and I then set, through reflection, the fields the constructor would set that these calls rely on: _logicalConfiguratorState, _physicalConfiguratorState, _selectedObjects, and the backing fields of ProductService and SolutionGraph. CurrentConfiguratorType is still set through its public setter, after those fields exist, in case the setter touches the state objects. I take the third option and put a short comment in the test saying why the constructor is bypassed.

This approach is fragile, and I want it to fail loudly when it breaks. The names "<ProductService>k__BackingField" and "<SolutionGraph>k__BackingField" follow the pattern of compiler-generated backing fields, and the private field names can be renamed at any time. The small Set helper therefore dereferences the GetField result with the null-forgiving operator. A missing field then throws at once instead of leaving a half-built core. Any field I do not set stays null. I still need to read the constructor and the code behind GetOrderedNotPlacedDevices, GetCompatibleNetworkTypes, device placement and GetLogicalConnections, to confirm that nothing else they reach is left uninitialized. The service locator setup that returns an IProductService mock stays as it is, since the core may still resolve services through it.

Once the test is an ordinary Fact, WpfRuntimeFactAttribute has no users and can go. The sentences in the class summary about the WPF constraint and the skip should go with it, because they would no longer be true. The file needs usings for System.Reflection and System.Runtime.CompilerServices.

The assertions stay as they are, and that is the point. The test should pin down that the not-placed devices of the project come back in order, ioDevice before controller. It should also check that "Profinet" is among the compatible network types in the logical view, and that after placing a device exactly one logical connection exists. With the constructor bypassed, these now run on every host.